The link-entity classes in the business object model still mark their parent-side relation properties with QueryDirection.Forward. This file also imports FensaFen.EntityModel. The persistence layer now expresses this direction as QueryDirection.ParentQuery. These attributes and imports need to follow suit so the model compiles and navigates parents correctly.

This class links a JobTaskStatus to a StockHeader and has one navigation property for each side. Both properties carry a RelationProperty attribute naming the data relation, JobTaskStatus_JobTaskStatusStockHeader and StockHeader_JobTaskStatusStockHeader, with QueryDirection.Forward. Each one points from the child link row up to its parent. The persistence library describes that direction as ParentQuery, so both attributes should say that. The same switch is needed on the sibling link classes: the shipment link, the report document link and thumbnail, the NCTS item parties and results, agent inventory declarations, and shipment consignments. I'll apply it to all of them so the model doesn't end up with a mix of both names.

The FensaFen.EntityModel import probably isn't needed here anymore. FensaFen.Persistence and FensaFen.Persistence.Rdb stay, since they supply the attribute and its enum, and FensaFen.Util stays as well. The relation names and the getter and setter bodies stay the same. A test should load a link row and check that both parent properties still resolve to their JobTaskStatus and StockHeader. It should also check, by reflection, that each RelationProperty on these parent accessors reports ParentQuery.